The chat views need two short ways to show when something happened in the past, and the date helpers offer neither. One is a relative phrase: "today", "yesterday", "3 days ago", and from a week on "2 weeks ago". The other is the weekday name for anything within the last week, and otherwise either nothing or the short date. Both should follow the current culture and the program's translated texts.

The date helpers today can only format a full date with time, using a named day or the culture's short date. Nothing turns a past date into a relative interval or a weekday name. I am adding two static helpers next to the existing one. Both count whole calendar days as DateTime.Today minus dateTime.Date, so the time of day does not matter: something from late last night is "yesterday" even if it was only an hour ago.

For the interval, zero or fewer days gives the lower-cased Today text, which also covers future times. One day gives Yesterday, two to six days use the IntervalDaysAgo format, and seven or more use IntervalWeeksAgo with days / 7. That integer division means 7 to 13 days count as one week. I need to make sure both format strings exist in the Controls resources with {0} and read naturally for small counts. For the weekday, days 0 to 6 give the culture's day name, so today shows its own name. Anything older or in the future returns the short date when dateOtherwise is set, and an empty string when it is not. I use CultureInfo.CurrentCulture rather than a culture parameter so the names match the rest of the chat UI. Tests should fix the boundaries at 0, 1, 6, 7, 13 and 14 days and check future dates and late-evening times, for both flag values.